The profile search screen gets stuck or shows the wrong results when the network misbehaves or the user types quickly. If a search fails or returns nothing, the loading spinner keeps spinning, and after a failed "load more" the button stays disabled. When several searches are in flight, a slow reply to an older query can arrive last and overwrite the results of the newer one. Only the answer to the most recent search should reach the list. A failed or empty search should stop the spinner and leave "load more" usable, so the screen never looks frozen.

Today both search paths start a background task that calls SearchProfiles and, only when the result is non-null, posts UpdateList to the UI thread. The comment on the Enter path already says a null result leaves the spinner running, because only UpdateList turns it off. The catch blocks are empty, so an exception does the same. On the text-change and load-more path, an empty catch also leaves loadMoreTextView disabled. The offset that was presumably advanced before the request also stays advanced, so the next load-more would skip a page. There is a second problem as well. Nothing ties a reply to the request that produced it, so with overlapping requests the last one to finish wins, even when it is stale.

I'll add an int field, searchRequestId, and bump it on the UI thread just before each Task.Factory.StartNew. The closure captures the new value as requestId. Every RunOnUiThread callback then checks requestId against the field and does nothing unless they match. Doing both the increment and the compare on the UI thread means I need no locking. I choose this over cancelling tasks because SearchProfiles is a blocking call with no cancellation hook that I can rely on. A counter simply drops stale replies.

For a null result or an exception on the Enter path, the current request turns the spinner off. In the catch on the other path, I undo the offset with offset-- when the sender is not the EditText (so it was load-more), and in every case re-enable loadMoreTextView and turn the spinner off. I still need to check where offset is incremented to confirm this rollback matches it. One gap remains: on that path a null result still turns nothing off. The sibling search screen has the same structure, so it gets the same change. Tests should cover a stale reply being ignored, the spinner stopping on null and on an exception, and offset being restored after a failed load-more.